Every instance of this view model subscribes to the local media library's DeviceChanged event in its constructor and never unsubscribes. The static library therefore keeps a reference to each view model ever created, even ones no UI binds to. This leaks memory and does pointless work on every device change. The view model should only be tied to the library while something is actually listening for its property-change notifications, and released once nothing is.

Right now the constructor attaches LibraryAdapter_DeviceChanged to Ellemex.MediaLibrary.MediaLibraries.LocalLibrary.DeviceChanged and nothing ever detaches it. Since LocalLibrary is reached through a static path, it probably outlives any single view model. Its delegate list then roots every instance for the life of the application. The only reason for the subscription is to re-raise IsFileOffline, and that notification matters only when PropertyChanged has subscribers.

The cleanest fix is to turn PropertyChanged into an event with explicit add and remove accessors backed by a private delegate field. I join DeviceChanged when the field goes from null to non-null, and leave it when it goes back to null. I considered IDisposable, or leaving it to callers to unsubscribe. Both push the burden onto every consumer, and bindings usually don't call Dispose. Tying the subscription to the listener count follows the real need. ReportPropertyChanged and ReportAllPropertiesChanged must now read the backing field, because a custom event can't be invoked by name. Their null-handler checks keep working as before. The constructor comment should explain the new policy.

Edge cases: removing a handler that was never added leaves the field unchanged, so the before/after comparison does nothing. Adding a null value leaves the field null, so nothing subscribes. The accessors aren't locked, so racing add and remove calls from different threads could misjudge the transition; UI usage is probably single-threaded, but that is worth a look. Tests should check three things: a new instance with no listeners is not reachable from the library; the first listener starts forwarding device changes; and removing the last listener stops them.